The database update decides whether schema or content is behind by comparing version values as text, so a local "9" against an update "10" counts as current and the update is skipped. The update form should also start its work when it first appears even if it never gets focus. Both checks should compare versions as numbers.

Today frm_update compares UPD.version_db with UPD.version_update, and UPD.content_db with UPD.content_update, using a plain less-than. These fields are probably strings, so the comparison is lexical: "10" sorts before "9", and the structural or content update silently does not run once a version gets a second digit. I wrap every side in Val so the comparison is numeric. Val returns 0 for an empty value and stops at the first character that is not part of a number. Versions that are plain numbers compare correctly, but a dotted form like "1.2.3" would collapse to 1.2, which I still need to check against real data. The check in cls_update that decides whether to offer an update must get the same treatment, or the offer and the form would disagree.

The form starts the update only from Activated. A form that is shown without gaining focus, as in automated runs, may never start the update. I make the same handler also handle Shown. The first_time flag already keeps it to a single run when both events fire. Tests should cover a local "9" against an update "10" running the update, equal versions running nothing, and do_update running exactly once when the form is shown.